The version statuses of the report and layout generator are referred to under several competing names: a "test" status, two spellings for production and archived, and "Version…"-prefixed variants. They no longer match a single status type, so the layout consultation screen and its neighbours cannot build against one shared definition. I want every screen of the generator to use the one agreed set of status names, so that the code builds and the statuses mean the same thing everywhere. The draft, test, production and archive workflow, and the rights that depend on it, must behave exactly as they do today.

In the layout consultation screen, the "test" state of a version is written as StatutVersion.TestEnCours in six places. These are the right computation that gives the owner Update when the current version is in test or draft, the check that allows an action from test or production, the check that allows going to production from draft, test or production, the lookup of another version already in test before asking the user to confirm, the assignment that moves the current version to test, and the filter check that accepts draft or test. The status type is now one consolidated enumeration whose members are Brouillon, EnCours, EnTest, EnProduction, Archivee, Validee and a few others. TestEnCours is not among them, so this file no longer builds.

The fix in this file is to refer to EnTest wherever TestEnCours appears. I am doing a straight one-to-one rename rather than rethinking the conditions, because the aim is to keep behaviour unchanged. The references to EnCours and EnProduction here already match the consolidated names and stay as they are. The sibling files are being moved the same way: Production becomes EnProduction, Archive becomes Archivee, Valide becomes Validee, and the "Version…" prefixed names become EnCours, EnProduction, EnTest and Archivee.

One thing I notice but will not touch now. On another screen, the comments say that the test status is stored as the production member, and that mapping is carried over unchanged to EnProduction. This screen, by contrast, uses the dedicated test member. Whether those two screens really agree on what "test" means is unclear and still needs a look. I am not going to fold that question into a rename, because changing it would change the workflow.

The main edge case is persistence. If statuses are stored or sent over the service boundary as integers, the order of members in the consolidated enumeration decides what existing data means. That order probably needs checking against the values already stored and against the service contract. If statuses are serialized by name, the renamed members need the same check. Everything else in this file's logic, including the null checks on Versions.CurrentItem in the later methods, keeps exactly its current shape.

Tests should pin down the transitions by status. When the current version is in EnTest or EnCours and the owner has the Update right, the owner gets Update. Going to production is allowed from EnCours, EnTest and EnProduction, and not from the other statuses. Passing a version to test sets it to EnTest, and when another version is already in EnTest the confirmation is asked first. The status filter accepts EnCours and EnTest and rejects EnProduction and Archivee. A round trip of a stored version's status through the service would confirm that persisted values still read back as the same status.